Creating the email helper in Finanzas aborts the process when the app runs under Mono, because the Outlook instance is started through its COM class id. It should start or attach to Outlook in a way Mono tolerates, and still throw if Outlook is not installed.

Right now the clsEmail constructor looks up a COM type with Marshal.GetTypeFromCLSID, using Outlook's fixed GUID. It passes that type to Activator.CreateInstance and casts the result to the Outlook interop Application. On .NET this starts Outlook or attaches to it, and it throws when Outlook is missing. Under Mono the class-id route does not throw something we can catch. It aborts. So I want to switch to activation by ProgID with Interaction.CreateObject("Outlook.Application") and keep the cast and the rest of the constructor as they are. Looking up the type from the ProgID and still calling Activator would probably hit the same Mono runtime path, so I'd rather use the Interaction helper.

Interaction needs the Microsoft.VisualBasic reference and a matching using directive. Those still need a look elsewhere in this file and in the project. The missing-Outlook case should still throw, so callers that catch it keep working. A test should check that constructing clsEmail without Outlook raises an exception and does not end the process.